The symbol change dialog still points at the lobby's old symbol popup and at the old names for the player's artifact slot data. Elsewhere in the project, these have moved: the symbol selection now lives under the lobby's character list, and the player info exposes artifact data under new names. As a result, the dialog no longer matches the rest of the code. The dialog needs to follow the new structure so the project builds again. Equipping, unequipping, cancelling and closing a symbol must work exactly as they do today.

The dialog does a few things. When it closes, it sets the lobby popup's OpenTabPanel back to SYMBOLPANEL_NONE, guarded by a null check on the lobby. In the activated case, it walks Global.CurrentPlayerInfo.m_TheArtifactSlot.SlotList and sends SendArtifactUnEquip for every slot whose ArtifactID matches mCurArtifactData's ID. Otherwise it checks that the popup's ChoiceItemData exists and has a non-empty mItemSlot. If so, it sends SendArtifactEquip with the popup's SelectSlotIndex and ChoiceItemData.mArtifactInfo.ID, then calls CloseAct. If not, it shows a not-owned message instead of sending. The cancel path calls CloseAct on the popup and then resets itself.

Everything the dialog reaches for has been renamed or relocated. The popup is now lobby.UICharacterList.symbolSelect. Its close routine is Reset. The player's slot list is Global.CurrentPlayerInfo.artifact.SlotList. The chosen item is probably a ClientArtifactData, which carries ArtifactAttribute (already used here through mCurArtifactData) and an ArtifactData collection instead of mArtifactInfo and mItemSlot. I could put forwarding properties on the lobby or player info so the old names keep resolving. But the neighbouring slot dialog and the inventory are being moved to the new names directly, and keeping both sets would just leave two paths to the same state. So I rewrite the references in place and leave the control flow and send calls untouched. The unequip loop, for instance, keeps its shape.

Some assumptions need checking rather than guessing. ArtifactData has to mean the same thing mItemSlot did: the owned copies. The inventory counts candidates from symbol.ArtifactData.Count, which suggests it does, but I want to confirm. Reset has to do what CloseAct did, meaning it clears the chosen item and hides the selection, and it must not also touch OpenTabPanel in a way that fights the explicit assignment at close. The null-and-empty check on ChoiceItemData must stay intact, because it is what routes an unowned symbol to the message instead of the network. Unlike the slot dialog, this file checks the lobby but not symbolSelect for null. I keep that as it is, but it is worth a look.

A test should cover several paths. Closing leaves symbolSelect.OpenTabPanel at SYMBOLPANEL_NONE. Confirming an owned choice sends one equip with SelectSlotIndex and ChoiceItemData.ArtifactAttribute.ID and then resets the selection. A choice with null or empty ArtifactData sends nothing. The activated case sends one unequip per matching entry in artifact.SlotList, carrying that entry's SlotNum and ArtifactID. Cancel resets the selection before the dialog resets itself.